Two-legged Champions League ties are being decided wrongly once the earlier checks leave them level. Away goals are tripled inside the aggregate comparison, so a team can go through with fewer total goals. Ties should be settled on plain aggregate score first, and only then on away goals.

When the earlier checks in this chain still leave the tie level, the current code compares match1.home_score + match2.away_score * 3 against match1.away_score * 3 + match2.home_score. That multiplies each side's away goals by three inside what should be a simple aggregate, which is not any real tiebreak rule and can reverse results. The third branch is also the second condition with its sides swapped, so it can never be reached. I plan to compare unweighted aggregates first: team one's total is match1.home_score + match2.away_score, and team two's is match1.away_score + match2.home_score. Only if those are equal do I fall back to away goals, giving team one the win when match2.away_score is greater than match1.away_score.

If aggregate and away goals are both equal, the tie is still unresolved. I need to check what the branch after this does, probably an away-goals case for team two and then some default. Tests should cover an aggregate win where the winner scored fewer away goals, which the old weighting could decide the other way. They should also cover equal aggregates split by away goals in each direction, and a case where every count is equal.